The playthrough script reaches the garage and the level by loading scenes directly. A real player never does that: they get there through the Entry screen's buttons, and after a level-up they go through the new-bike window, which should open the garage on the bike just unlocked. Because of this, the script skips the path where the garage can open on the wrong bike model. That path is issue 13. The playthrough should follow the player's actual route, both from the Entry screen and from the settlement after a level-up. It should then report which bike the garage opened on and how many bike models are on show.

Right now the script calls SceneManager.LoadScene(Scenes.Garage) and then SceneManager.LoadScene(Scenes.Level). After the ride it always calls HUD.instance.settlement.OpenGarage(). Its final "garage" report lists only gold and owned bikes. None of this goes through Bootstrap, which now has OnGarage and OnPlay buttons, or through UIShowBikeWnd.OnButton, which sets buyBike and opens the garage on the unlocked bike. So the script never checks that GaragePanel.Start picks up the right preview model. Per the note on MainPanel's new Awake, Start reads the model from PlayerData.curPreviewMotor.

I'll find the Entry screen with FindObjectOfType<Bootstrap>() and keep that in a small helper, since it's used twice. To get from the garage to the level, I'll go back with garage.BackToEntryScene(), take one step so Entry is loaded again, then press OnPlay. Loading Scenes.Level directly would skip that return trip, and the return trip is part of what a player does.

After the ride, if the level-up panel is in, I'll hide it with HideLevelUPPanel, as the settlement test does. Then I'll look for the show-bike window. If it exists and the buy-motor guide is not running, I'll report the new bike's name, price and level and press its button. Otherwise I'll fall back to the settlement's garage button. The guard on newBieBuyMotor matters because the script has its own guide branch right after, which probably expects the plain garage entry. Letting buyBike steer the garage during the guide could clash with it. That choice should still be checked against how GaragePanel.Start handles the guide.

For the final report I'll add garage._curId and a count of transforms whose names start with "motors/". A count other than one would expose a duplicated or missing preview. The tests should fix two things. First, the Entry garage button opens on the bike in use: buy bike 2, set curUseVehicle to 2, and expect _curId 2 and exactly one model named "motors/motor_2(Clone)". Second, the new-bike window opens the garage on bike 2, with buyBike cleared and enterGarage set. The Scenes builder also has to wire up the garage's guide objects and start them hidden, or the Entry route would leave them visible.